Services that depend on the settings-related services are not wired into the web host's Autofac container. At startup or on first request they fail to resolve. The host should register these settings services so that handlers and other consumers can get them through dependency injection.

Right now the host's ConfigureContainer callback registers the multitenancy settings instance, TimeProvider.System, the client context accessor, the ManicTime authentication module, Active Directory, and the request handlers from the Program assembly. Nothing registers the settings services. Anything that asks for them, probably some of the request handlers, cannot be resolved. The settings registrations probably already live in, or are being grouped into, a SettingsServicesModule. The cleanest fix is to register that module here, next to ManicTimeAuthenticationModule, rather than listing each settings type by hand in Program.

I put it before the authentication module and the handler scan. Order matters little for resolution in Autofac, but keeping modules together reads well. I still need to check that the module does not re-register the MultitenancySettings instance or TimeProvider in a way that overrides the instances registered above, because with Autofac the last registration wins. I also need to confirm the lifetimes it uses. A test should build the container and resolve a handler that depends on the settings services.